On puzzles where the number of rows and columns differ, zooming the board in or out misbehaves. The left-side row clue tiles are looked up and repositioned using the column count, so some row clues are skipped or never found, and loading can fail outright. Zoom should line up every top and left clue tile correctly for rectangular puzzles, not just square ones.

Today both the lookup of clue tiles and the zoom repositioning run a single loop bounded by puzzleLoad.yLineMax. Inside it, the code handles both the top (tate) tiles named qTile_top_y_x and the left (yoko) tiles named qTile_left_y_x, and it reads qtile_yoko_posMarker[i] with the same index. That only works when xLineMax equals yLineMax. On a non-square board, the yoko side is iterated with the wrong count. If yLineMax is larger, Find returns null for a missing qTile_left and .gameObject throws, or the marker index runs out of range. If it is smaller, some row clues are never cached or moved.

My fix is to split each combined loop in two. The tate tiles keep the yLineMax bound, and the yoko tiles get their own loop bounded by xLineMax. I prefer this to adding a conditional inside one loop, because the two sets are simply independent. Each set keeps its fixed inner count of 6 clue slots. The same x/y mix-up appears in usedNumberKeyManager's row, column and answer arrays, so those bounds need the same swap there. Qtile_tate_obj and qtile_yoko_obj are probably sized from these same counts, and I still need to check that. A test should load a rectangular puzzle, zoom it, and check that every left clue sits on its marker without any exception.